Code that reads the next service date carries casts that should not be needed. Reports cast the activity to its base class to reach Settings, and callers cast GetProperty results to Task<object>. These casts hide type mismatches until runtime. The code should read cleanly and be type-checked at compile time.

In the maintenance report step, the next service date is copied from the first child of GetNextServiceDateSection into Settings.NextServiceDate. In that assignment, the activity casts itself to CreateCertificateBaseActivity. That cast exists only to reach Settings. It is the sole reason the WorkflowBase.Report.CreateCertificate using is there. The same habit shows in the device communication code and the home activity, which wrap every GetProperty call in (Task<object>). The comment there even admits that any other return type throws and gets reported as CommandFailedException. Since GetProperty is awaited directly as an object, the casts are noise that turns a type error into a runtime failure.

I will access Settings directly, drop the now-unused using, and remove the Task casts in the other callers. One thing still needs a look: whether this class or an intermediate base declares its own Settings with new. If so, the unqualified access would bind to a different member than the cast did. A test should check that NextServiceDate is set from the first child when the section has children, and left unchanged when it has none.